The MoLePo version of ValidationForm2 won't compile cleanly. The form's members are declared more than once across the parts of the partial class. This covers the designer plumbing (the constructor, Dispose, the components container and the DesignerGenerated attribute) and the working fields (Hilfslinien, LogScale's neighbours, the statistic arrays, NumObs and the growth-rate arrays). Each member should be declared exactly once. The form should still construct, initialise its controls, dispose its components and size its arrays exactly as it does now, so the validation chart and statistics keep working.

This part of the MoLePo ValidationForm2 carries the DesignerGenerated attribute, a Public Sub New that calls InitializeComponent, and a Dispose override that disposes components in a Try/Finally. It also declares the components field and a block of state. That state is Hilfslinien(1), StatistischeMittel = 7, StatisticResultArray, StatisticStudyResultArray, StatisticAllArray, NumObs(NumberStudies), and GrowthRatesArrayObs and GrowthRatesArrayPred, both bounded (120, 10, NumberStudies). The same members are probably also declared in another part of this partial class, and VB rejects duplicate members across partial parts, so the class can't build. CalibrationResultForm and PredictionForm in MoLePo have the same kind of duplication and need the same treatment. Meanwhile the Lemna forms gain their own constructor, Dispose and array bounds, and the Lemna ValidationForm2's Load and FormClosing handlers get Handles clauses so they actually fire.

I'll strip the duplicates from this part and keep the other declarations, rather than the reverse. Field initialisers depend on order: StatistischeMittel has to be initialised before the arrays that use it as a bound, or they get sized with 0. Across separate partial files I can't rely on any ordering, so the constant and the arrays must live together in one part, and this part gives them up as a group. The doc comments around LogScale and StatisticData stay where they are.

Two things still need a look. First, the remaining part must have a constructor that calls InitializeComponent. Without the attribute here and without a New anywhere, no part would call InitializeComponent, and the controls would stay Nothing. Second, the remaining Hilfslinien and array declarations must keep the same bounds: two flags, 8 statistic slots, and 121 × 11 × (NumberStudies + 1) growth-rate slots. For testing, the project should build. Opening the form should show the chart, and closing it should dispose cleanly. Indexing statistic slot 7 and growth-rate index (120, 10, …) should succeed without an out-of-range error.